The key browser reports wrong answers in two places. When it checks whether a set or sorted-set member exists, a member containing glob characters such as * or ? can be reported as present because it matches other members. Memory analysis also ignores the database being browsed: key sizes and encodings are read from whichever database the server connection happens to be on, so keys outside database 0 get wrong or missing results. Existence checks should match the exact member, and sizes and encodings should come from the database and node that actually hold each key.

SetItemExist calls SetScan with the member as the pattern and returns true if anything comes back. ZSetItemExist does the same with SortedSetScan. Because SCAN treats its argument as a glob, a member such as "a*" matches "abc". The check then says the member exists when it does not, and any caller that relies on it to refuse duplicates or to confirm a write will act on a false answer. SCAN also walks the collection in pages, which is more work than a single-member lookup. SetContains gives an exact membership test. For sorted sets, SortedSetScore returns null exactly when the member is absent, so a non-null score is the same test. I will update the ZSetItemExist summary so it no longer describes a pattern lookup.

KeysSize and KeysEncoding build an IServer, either from MasterEndPoint when a sentinel service name is set or from _host and _port, and run MEMORY USAGE or OBJECT ENCODING through server.Execute with the raw key bytes. Both methods take a dbNumber but never use it. Commands sent through IServer run on the connection's current database, and a fresh connection has selected none, so this is effectively database 0. The bytes are also passed as a plain argument, not as a key, so the command is not routed to the node that owns the key. My plan is to take _redis.GetDatabase(dbNumber) and call Execute there, casting key.Name to RedisKey. That selects the right database and lets the client route by key, which means the server-selection branch is no longer needed in these two methods.

Error handling stays as it is. A reply of type Error is still skipped, and cancellation through the BackgroundWorker is still checked before each key.

Tests should write a string key into database 2 through a separate connection, then call KeysSize(2, …) and KeysEncoding(2, …) on a new RedisDetailService. They should assert a single positive size and the encoding "embstr". A member-existence test would add a member containing a glob character and check that a different member matching it as a pattern is reported absent.